Some forms pull one data row into several containers in a single call, passing the row first, then two flags, then the controls, and today no BindingPullData overload takes that shape. The CommonComponents.ModEnumUlt wrappers are also split as partial modules across files. Both call forms should work, and enum helpers stay reachable under both the CommonComponents and LrSystemCore names.

Today BindingPullData only takes a single container first, then the row and an optional recursive flag. I am adding an overload that takes the row, recursive, a second Boolean and a ParamArray of containers, and forwards each container to the existing overload. I do not know what the second Boolean means, so it stays unused for now. A Nothing array is treated as empty. A Nothing entry is fine because the single-container overload returns early. A test should pull one row into two panels and check both get values. It should also pass no containers and check nothing throws.

The CommonComponents.ModEnumUlt namespace currently holds ModEnumUltCC as partial pieces in this file (Name, Description) and in another file (IntVal, IsSetBitOf, DisplayedText, Bindable). I am removing both pieces so one module per namespace can live in a single new file beside CommonComponents.ModSystem. That keeps simple-name lookup to LrSystemCore.ModEnumUlt working in files that import both roots. LrSystemCore's Name also becomes an extension method. I still need to check that the new module keeps every wrapper these pieces had, Name and Description included, so existing qualified calls still compile.